When an energy potion is used, the local variable holding the analytics label for the potion size is called `tipoRuna` ("rune type"). That name is misleading. It should say it describes a potion. This is part of a wider pass renaming variables whose names no longer describe what they hold.

After a successful use-energy-potion request, the handler deserializes `Response_use_energy_potion` and calls `ActualizaDatos`. It then builds a label: `request.Subtype == 1` gives "smallElixir", and any other subtype gives "bigElixir". It sends that label in a `DesignEvent` prefixed with "useEnergyPortion:". The variable is named `tipoRuna`, which points a reader at the rune code paths even though this is an energy potion. I'll rename it `tipoPocion` to match the other Spanish identifiers in the file.

This is only a rename of a local variable. The ternary, the subtype check and the event string all stay exactly as they are, so the analytics keys don't change. I'm deliberately leaving "useEnergyPortion" as it is, misspelling included. Correcting it would change the event key that dashboards probably depend on. A test, if any, should confirm that subtype 1 still sends "useEnergyPortion:smallElixir" and that other subtypes send "useEnergyPortion:bigElixir".